After a wrong password is refused on the login screen, the next login attempt does not reach the server. The game reports that the server does not respond, and the player has to dismiss that message and log in again. The test harness quietly works around this, so nothing catches it. A login after a refusal should get the server's list straight away. The login journey test should show this, and should also follow a new guest through naming its character (empty, taken and accepted names) to the lobby, then sign out from the options' account tab.

Right now `LogIn` types the id and password and clicks the login button. If a Notice is open afterwards, it clicks that popup's OK, waits 20 frames and clicks login again. Its comment says why: after a refusal the login connection stays marked busy, and the "server does not answer" message's OK resets it. The harness is covering up a real bug. The scenario's refusal step does show the refusal popup and confirms we are still on login (`g11_1`). But then `ToLobby` goes through the patched `LogIn`, so the second attempt succeeding tells us nothing.

The real fix belongs in the game's login connection handling. It needs to release its busy state when the refusal arrives, and I still need to look at exactly where that state is kept. On the test side, I drop the retry from `LogIn` so it is only typing and a click. In the scenario, right after the refusal, I log in again as tester. I record "login after refusal answered" as true only if no Notice is open and the game server list from `CSGlobalGameServerInfo` comes back non-empty, using a null-safe count. If the Notice does appear anyway, I still click its OK before `ToLobby`. That way the flag records the failure but the shared world still reaches the lobby, and every later test does not fall over too. I considered keeping the retry and only asserting on it, but then the helper would keep hiding the bug from every other caller.

Another test already walks the new-guest path inline: debug button if the create button is hidden, create, guest, confirm, then the two backgrounds. J03 now needs the same path, so I move it into a `NewGuest` helper. The helper ends by asserting that the name screen `g11_4` opens. Since a guest now lands on that screen, the other test has to type a name ("Recruit") and press create before it can expect the lobby.

J03 itself grows past the lobby check. It signs out through `SYS_LOGOUT_NOTICE` and its confirm, becomes a new guest, and checks the title "Choose a name". Pressing create with an empty input must leave `g11_4` open. "Rival" is a taken name: after a few frames for the reply, the label must read "That name is already taken." and the screen must stay. "Newbie" must lead to the lobby with `g2_1` open and the lobby name label showing Newbie. The guest then signs out through the options button, the account tab, a short wait for the tab to build, the logout button and its confirm, and must end on the LOGIN scene. The test name changes to match.

Other tests want to read a leaderboard column as plain strings in on-screen order, so I add a static `Column` helper next to `IsOpen`. It takes the grid's active children in order, finds the first label with the given name in each, and strips NGUI colour tags: bracketed uppercase hex and the closing `[-]`. Lowercase hex in a tag would slip through. The grids I am targeting should use uppercase, but I need to keep that in mind. Inactive pooled cells are skipped so that leftover rows are not read.

What the tests should pin down is the behaviour a player sees. A second login after a refusal gets the server's list with no "no response" message. A guest cannot submit an empty name. A taken name is refused in place. An accepted name shows in the lobby. Logout from the account tab returns to the login scene.